The struct wrapper classes (MDINEXTMENU, MEASUREITEMSTRUCT, MEMORYSTATUS and others) use local variables with opaque names such as _ms_tmp_001, or names that repeat the struct name like _NMUPDOWN. They appear in the methods that copy data from a helper and hand a helper back through getUrtStruct. Someone reading these methods has to work out what each temporary holds. The locals should have names that say their role: the incoming helper being copied from, and the value being returned. Behaviour must not change.

In MDINEXTMENU, the copy-in method does the following. It returns early if _status_field is non-zero. Otherwise it sets the field to 1 and casts _new_data to MDINEXTMENUHelper in a local named _ms_tmp_001. It copies hmenuIn, hmenuNext and hwndNext into _helper_struct and then reads them back into the public fields. getUrtStruct uses a local with the same name. If a copy is under way it holds _helper_struct directly. Otherwise it pushes the public fields into the helper first. Either way that local is what the method returns. The name tells a reader nothing. In the copy-in method the local is the data source, and in getUrtStruct it is the result.

I am renaming the locals to source and result. I am not inlining the cast or returning _helper_struct directly from each branch. Keeping a single local keeps the structure the same in every wrapper and leaves the _status_field guard untouched. The renamed locals are method-scoped, so nothing outside the methods depends on those names. The casts, the assignment order and the status toggling all stay as they are. This is purely a rename.

The same pattern appears in MEASUREITEMSTRUCT, MEMORYSTATUS, NMUPDOWN and NONCLIENTMETRICS. Those files name the temporary _ms_tmp_001 or after the struct, and I apply the same names in each. Other wrappers probably follow the pattern too and still need a look. No new test logic is needed. A round-trip check is still worthwhile: set the public fields, call getUrtStruct, then copy back. It should confirm the values survive unchanged and that _status_field returns to 0.